In the graph editor's value palette, picking an operator, a native call or a named constant for an input pin does nothing useful. The chosen value is not written into the pin the palette was opened for, even though typed numbers and text are. Every palette choice should land in the target input, so that building expressions from the palette works.

Right now the operator, native-call and constant entries in this palette call MakeCall(owner, text) or MakeConstant(owner, name). Both receive only the owner and the text, so the graph and the input pin the palette was opened from never reach them. The typed "Number" and "Text" entries already call Insert(graph, real, owner, text), and that is the path that puts text into a specific pin. The fix is to have every entry go through Insert with the graph and input in scope. Each entry keeps its own text: the operator text, the call string built from the native's name and its default arguments, or the constant's name. That gives one path for all of them instead of three, so the palette behaves the same whichever kind of entry is picked.

I still need to check whether MakeCall and MakeConstant have other callers. If they don't, they can go. I should also confirm that Insert works on this palette's `input`, which may differ from the `real` pin the typed entries use.

A test should open the palette on an input pin, pick an operator, a native and a constant in turn, and check that each writes the expected text into that pin.